Expression evaluation has no test for an aggregate over a detail collection with an empty filter used inside arithmetic, evaluated directly on a table. Something like "JE[].Max + 1" on a JX record should give an integer, so this path is covered against regressions.

The existing test sets LContext.Record to LJX.FindByID(20) and checks that "JE[LX in [1, 3]].Max" evaluates to 30.0 through the Eval helper with a TestContext. Nothing in the test calls EvalExpr on the table object itself. Nothing tests an empty bracket filter, meaning "all detail rows", or an aggregate used as an operand in arithmetic with the result read back as an integer. I add one assertion right after the filtered Max check, while the record context is still set to JX 20.

The expected value is 71. That probably means the unfiltered maximum of the JE rows for that record is 70, while the filtered Max over LX 1 and 3 is 30. I use AsInteger so the test pins that the result converts cleanly to an integer, not only that it compares as a double. I should confirm that LJX.EvalExpr resolves against the current record, probably record 20, and not some other row. No production code changes; this is a test-only addition.